Every module that reads or writes a remote machine's registry calls the framework's remote-open method directly, and the same call is repeated in many places: user scanning, name checks, proxy-setting checks, software inventory, and both registry helper modules. So there is no single place to change or control how a remote hive is opened. I want all remote hive opens in the project to go through one shared entry point. Each caller's behaviour must stay the same, so that later changes to remote access are made once and not in every module.

Today each site calls Microsoft.Win32.RegistryKey.OpenRemoteBaseKey with a hive and a computer name or IP address. The result is then used as an ordinary RegistryKey: OpenSubKey, GetSubKeyNames, GetValue, CreateSubKey, SetValue, Close. Some sites call it fully qualified and some rely on the imported namespace, as in the proxy-settings and software modules. Many chain straight into OpenSubKey. The scan loop here opens a fresh Users hive for every SID. Because the call is spread this way, any change to remote access means touching dozens of lines across modules, and it is easy to miss one.

My plan is to add a small shared type named RemoteRegistryKey and put it in the Microsoft.Win32 namespace. Its OpenRemoteBaseKey takes the same hive and machine arguments and returns a plain RegistryKey. That way the fully qualified sites and the sites that use the imported namespace both resolve with only the type name changed. Every variable stays declared as RegistryKey, and every chained OpenSubKey, GetValue or Close keeps working untouched. I could instead write a helper function with a new name in one of the modRegistry modules, but there are two such modules in different places. A same-shaped static keeps each call site's edit to a single token. I will not add new behaviour yet. The point is the seam, not a change in semantics.

The edge cases come from callers that depend on exceptions. The SID loop deliberately lets a missing Volatile Environment key throw into its Catch. The write-access checks return False on failure. So the wrapper must let exceptions from an unreachable host or denied access propagate unchanged, and it must not turn them into Nothing. I still need a project-wide search for any remaining direct RegistryKey.OpenRemoteBaseKey calls, since more modules may use it. A test should check that the wrapper opens the requested hive for a given machine, that a failure still surfaces as an exception, and that no direct framework call is left.